The dragon tests in Issue6_DragonsTests still carry diagnostic logging from when they were being written. The class takes an ITestOutputHelper through its constructor, and several tests write out tab states, badge flags and whole screen dumps. None of the assertions depend on this output. It clutters test results, keeps a dependency on Xunit.Abstractions alive only for debugging, and makes the tests harder to read. The tests should check exactly the same behaviour as now but produce no incidental output, and the class should have no constructor dependency left that exists only for logging.

Right now the class keeps a private readonly ITestOutputHelper named log, filled by a constructor that xUnit injects. Four log.WriteLine calls use it. Two print each dragon book tab as id, state and badge, joined with commas: one from view.GetTabs() and one from ui.dragonBookView.GetTabs() after EngineLoop.Reset. The other two dump Host.Screen() in the egg bank test, once after tapping ShowEggBank and once after confirming the purchase dialog. These are leftovers from working out what the UI shows. The real checks sit in the Assert lines next to them, and those check a subset of the same facts: the tab count, tabs[0].state, Badge for particular tabs, and substrings of Host.Screen().

I am taking the logging out completely rather than guarding it behind a flag or sending it somewhere else. Nothing reads the output, and keeping a switchable debug path would mean more code for no gain. Once the WriteLine calls are gone, the field, the constructor and the using Xunit.Abstractions directive are all dead, so they go too. Without a constructor, xUnit builds the class with its default constructor, which is fine because no other state depends on injection.

The main risk is a side effect hiding inside a logging call. The logged expressions call GetTabs(), Badge(t) and Host.Screen(). Host.Screen() is called again in the Assert.Contains checks, so screen rendering still runs. The second GetTabs() call happens only inside the logging. The assertions that follow use GetTab(seenId) and GetTab(unseenId), so I should confirm that GetTabs() does not change badge or seen state before the badge asserts run. From its name it is probably a plain getter, but that still needs a look. The same applies to Badge, which the Field helper probably backs by reading a field through reflection.

No other code has to change. Success means the assertions are unchanged and still pass, the file still compiles without the Xunit.Abstractions import, and the tests write nothing to the test output.